The world map's booked warning has no test pinning its behaviour. When a warning is flagged, opening the world map should show it once, ahead of any promo popup, and closing it should clear the flag so it never shows again. That needs a regression test.

The world map test class already covers the entry popups, for example the ticket promo that depends on mileage. The warning path has no such coverage. It is driven by the `isPopupWarning` flag on `Envirement.Instance`. What matters is the order and the one-shot nature: while the warning is up, no `PopADController` should exist, and dismissing it through `warningController.ExitObject` should both destroy the warning and reset the flag.

I'm writing this as a scenario test on the existing `Started()` harness rather than unit-testing the controller alone. Only loading "WorldMenu" shows how the scene decides between the warning and the promos. The test sets the flag, loads the scene, and waits half a second for setup. It then asserts that there is no promo, that a warning is present, and that after `ExitObject` the warning is gone and the flag is false. Whether the promo appears after the warning closes still needs a look, and that check is left out here.